The catalog browser's link handling (opening tables, reading WFS capabilities, extracting archives) fails on a runtime without WPF, such as the Mono test environment, because loading WPF-dependent classes throws. These paths must work headless so they can be tested and used there.

ResourceManager holds its cache in a static field typed as ResourceDictionary. When the runtime loads the class, it has to resolve that field's type. On a runtime without WPF, that fails before any member runs. So even callers that only want a string hit a type-load error. Similar trouble sits in the table launcher's Keyboard checks, the WFS constructor's MessageBox, and the archive extractor's error dialog. Each one pulls in WPF types inside methods that should otherwise run fine.

The smallest fix for this file is to declare the field as object and cast at the two places that use it: setting Source and returning the dictionary. The property still returns ResourceDictionary, so callers don't change. The JIT only resolves that type when the getter actually runs. Whether string lookups touch the getter still needs a look. The other files get the same treatment: WPF calls move into small separate methods, and the keyboard read is wrapped in a try so it treats modifiers as not held. Tests should open links against a local server with no WPF present and check that tables, capabilities and archives are handled.